There is no way to pull a school's current marks out of the system for the Proverim integration. For an organisation and a date, the export needs one row per student per lesson the student attends, with each standard mark (such as a quarter mark) that the student has for that lesson. A student-lesson pair with no standard marks still needs a row, with empty mark fields. Without this, the Proverim side cannot see who studies what with which teacher, or what marks already exist. That also blocks the later import of marks back from Proverim.

The DAO I am extending already answers per-organisation questions. Examples are GetOuClass, which queries Ou by id, and GetOuList. Nothing in it gives a flat student/lesson/mark view for a given day. I want to return an IList<object[]> of plain values rather than entities, so the export code can write rows without touching lazy NHibernate properties outside the session. Each row carries: student id, family, name and surname from Fio, class type cast to int, class letter, lesson id, subject text, group text, teacher's short FIO (null if the lesson has no teacher), and then standard mark type and mark value.

To find the students I reuse StudentInClassDao.OnDate, filtered by SchoolClass.StudyPlan.Ou.Id. I fetch Student and SchoolClass up front. Ordering happens in memory after ToList, by ClassType, then Letter, then Person.LongFio, because ordering on LongFio probably does not translate to SQL. For each student's lessons I call IntegrationDao.LessonsOf with the open session rather than writing a second group-to-lesson walk. That keeps the export consistent with FindLessons on the import side, as long as LessonsOf is made callable as a static helper; that needs a check. Marks come from StudentMark filtered by student and MarkType.Lesson, excluding StandardMarkType.None, and both enums are projected to int. When a lesson has no such marks, I add a single {null, null} pair so the lesson still appears.

The query runs once per student and lesson. That is acceptable for one school's export but worth watching. Tests should pin down four things: the sort order across classes with the same type but different letters, the null-teacher case, the empty-mark placeholder row, and that non-standard marks are left out. The interface for this DAO also needs the new method, and the Contracts.DTO.Components using is needed for Fio.